The MoonSunTime puzzle test drags each stone to a spot it computes on its own, with a hard-coded angle offset and radius. This duplicates the window's layout and breaks when the layout changes. The test should place stones where the game itself says they belong.

Right now the test works out each stone's target with its own formula. It takes an angle of 0.50265485 plus place times 2π/3 and a radius of 200, then drags by the difference from the stone's current anchoredPosition. Those numbers copy the window's geometry into the test. If the game's layout or that constant ever changes, the drags miss and Input_Status never reaches 1, even though the game is fine.

I'd rather read the target from the same source the game uses, which is the place position exposed through Scenes.Place(place).position. I still need to check that it is in the same coordinate space as the stone's anchoredPosition, because the drag offset relies on that. The offset stays target minus current, formatted invariantly. The test should still assert that Input_Status is 1 after the three drags and that the puzzle then plays through.